In the D2D rendering code, the local variable that receives each item popped during resource cleanup is misspelled "dispoable" in two places. It should read "disposable" so the code is easier to read and to search, with no change in behavior.

There are two cleanup loops: one drains `_disposableChildResources` and the other drains `_disposableResources`. Each runs while `Count > 0`, calls `TryPop`, and disposes the popped item only when the pop succeeds. Both loops name the out variable `dispoable`. It is a typo, and it is repeated because the second loop was probably copied from the first. A search for "disposable" skips these sites, and the name looks wrong to anyone reading the code.

I am renaming only the local in both places. The re-check of `Count` and the `TryPop` guard stay as they are, because the comment says the pop may not succeed. Since the name is local to each loop body, nothing else in this file or elsewhere refers to it. This is a pure rename, so no new test is needed. The existing build and disposal tests should keep passing.